When a linked unit connects to the Main Unit's hub, the Main Unit cannot tell which instance connected or which software version it runs. The connection should identify the unit's instance id and version, so the Main Unit can record and track its linked units.

RunHubAsync builds a SignalR HubConnection to "api/linkedunits/hub" relative to baseUri. It adds a bearer Authorization header with the API key and nothing else, so the Main Unit can authenticate the caller but learns nothing about which instance it is or what version it runs. I want the Main Unit to record both. Adding custom headers is one option, since the options callback already sets one. Headers are not reliably carried by every SignalR transport, though, and WebSockets from browsers in particular cannot send them. I would rather pass the values in the query string of the hub URL.

I take the instance id from configManager.CurrentHostConfig.InstanceId and the version from configManager.GetCurrentVersion(false), and escape both with Uri.EscapeDataString so that characters such as '+' or spaces survive. The query string is joined to the relative path before the Uri is combined with baseUri. A null InstanceId would probably throw in EscapeDataString, so that still needs a look. The Main Unit's hub also has to read these query parameters, which means a server-side change. A test should confirm that the built URL carries both escaped parameters and that the Authorization header is unchanged.